Several test classes carry their own copies of the same scene-building helpers: painting a tile floor, adding a tilemap layer, dropping a component at a position, and walking the hero into a foe. The copies are near-identical but drift apart. I want these helpers shared once through the common test base. Each test class should keep only what is truly its own, so fixes land in one place.

This test class has a private static Put<T> that makes a GameObject named after the component, sets its position, adds a SpriteRenderer and then adds the component. The shared test base is about to gain a protected static Put<T> that does the same thing without the SpriteRenderer. Keeping a local method with the same name and signature would hide the base one. Worse, it would quietly mean something different here than in every other test class. The shrine and container tests seem to need the renderer, probably because those props read or tint their sprite. So I keep the behaviour but give it its own name, Prop<T>. It calls the base Put<T> and then adds a SpriteRenderer to the resulting gameObject.

The order changes: the component is now added before the SpriteRenderer, not after. If Shrine or Container fetches its renderer in Awake, the renderer won't exist yet. That needs a check. If they look it up in Start, or lazily, nothing changes. Both call sites, the shrine loop and the container kinds including GoldPile, switch to Prop. The existing tests stay the check: shrines still pay and stay spent, and containers still empty out.